The event search has two problems. First, the free-text event filter matches against the reported address when it should match the event content. Second, the summary totals (completed count and counts per facility type) ignore the station and event-text filters, so they disagree with the listed events. The totals need to respect the same filters as the list, and the text search should cover event content and description.

The list query builds `sqlWhere` from the date range, the station and `eventInfo`. For the free-text part it tests `t.事发地址` (address) and `t.事件描述` (description) with like. Users searching by event text expect the content column `t.事件内容` to be searched instead, so I am swapping the address column for the content column.

The statistics method further down builds its own `sqlWhere`. It applies only the 上报时间 date range before wrapping the query in the sum over 完成, 道路排水设施, 隧道设施, 泵站设施 and 截污堰设施. Its signature probably already takes `station` and `eventInfo`, but that needs a check, since the method never uses them. So the totals include rows the list has filtered out. I am adding the same two clauses there: an equality on `t.处理站点` and the like on content or description. Each is guarded by `IsNullOrWhiteSpace` and has single quotes doubled, the same way the existing code handles its filters.

Sharing a helper for building the filter would be tidier, but copying the pattern keeps the change local. A test should run the list and the statistics with the same station and text filters and check that the completed count and the facility counts line up with the filtered rows. It should include a text value containing an apostrophe, and one that appears only in 事件内容.